The managed wrappers, MbGregorySurface among them, still return and cast to Net.MELROZOMemoryLeaksVerifiable. The leak-verification wrapper type they should hand back is Net.C3DMemoryLeaksVerifiable. Each wrapper's getter and explicit conversion should yield Net.C3DMemoryLeaksVerifiable, consistently across all wrapper classes. Until then, callers get the wrong type and the bindings do not line up with one another.

In MbGregorySurface, GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator both build a non-owning view. Each calls CreateByNative on the native pointer returned by NStruct.MbGregorySurfaceGetMELROZOMemoryLeaksVerifiable, passing this (or arg) as the link and false for ownership. The only problem is the managed type: it is Net.MELROZOMemoryLeaksVerifiable, when the wrapper type is Net.C3DMemoryLeaksVerifiable. The fix is to change the return type, the conversion target, the cast and the CreateByNative receiver to the new class. The method name and the native entry point stay as they are. Renaming GetMELROZOMemoryLeaksVerifiable would break callers for no benefit, and the native export name probably still matches that name, so it is better left alone. The null-argument behaviour of the operator, where it throws on arg.NPtr, and the non-owning semantics stay the same.

The same substitution has to be made in every wrapper that exposes this getter: MbCollection, MbBezier3D, MbDimension, MbLinearDimension, MbLegend, MbRadialDimension, MbSimpleMeshCreator and probably others. Otherwise some wrappers would still refer to the old type. It still needs a look whether anything else references Net.MELROZOMemoryLeaksVerifiable. A test should cast an MbGregorySurface to Net.C3DMemoryLeaksVerifiable and check that the result is non-null. It should also confirm that disposing the view leaves the surface usable, since the view is non-owning.